Saving an existing shift assignment overwrites its DateCreated with the current time, so the record loses when it was actually first created. The creation timestamp should be set only when a new assignment is first saved, and later updates should leave it alone.

The method that copies a shift assignment entity into the resultset writes every column, including DateCreated and LastUpdated, and sets both to DateTime.Now every time. The same path is probably used for inserts and updates, so each update replaces the original creation date with the update time. That makes DateCreated meaningless after the first edit. LastUpdated should still refresh on every save.

The simplest signal for "new record" that the entity already carries is its ID. I'm assuming an unsaved assignment has ID 0 and the database assigns the real key on insert, but I should confirm that against the rest of the persistence code. With that check, DateCreated is written only for new records. On updates the column is skipped, so the existing value should stay, provided the resultset is loaded from the current row and not a blank one. That also needs a look. A test should save a new assignment, note its DateCreated, update it later, and confirm DateCreated is unchanged while LastUpdated has moved forward.